When a config XML has a self-closing item or multi-value value, such as an empty item tag or an empty value tag, the loader mishandles it and the element right after it seems to go missing. Self-closing entries should load as empty values, and the next element should still load normally.

Both the item and the value branches of the reader call xmlData.Read() without checking anything, to step onto the element's text child, and then store xmlData.Value. A self-closing element has no child, so that Read probably moves the reader onto whatever node follows it, often the next item or value element. The value stored for the empty entry is then whatever that node reports, and because the reader now sits past it, the outer loop's own Read probably skips the following element's start tag. That entry is then lost or misread.

The fix I want is to check xmlData.IsEmptyElement before stepping and only call Read when the element really has content. When I skip the Read, xmlData.Value on the element itself should be empty, so the row is still added with an empty string. I prefer this over reading first and then checking the node type, because it does not move the reader past a node it has to leave for the loop. Both branches need the same guard. An element written with separate open and close tags but nothing between them keeps its present behaviour: it steps onto the closing tag and gets an empty or whitespace value, as the comment says.

The test should load a section with a self-closing item followed by a normal item, and check that the first gives "" and the second still gives "x". It should also check a multi-value item whose self-closing value comes before "y", so the result is "" then "y", in that order.